Importing history into the "aah" sheet from a file whose check column is empty loses rows. After importing, switching to another sheet and coming back, some or all of the imported rows are missing. Empty check fields should count as unchecked, so every imported row is saved when the sheet is left and reappears on return.

The import reads a tab-separated Shift-JIS file in which the first field is the check flag, followed by a date and a remark. When that first field is empty, the imported rows probably end up in a state the save-on-leave logic does not treat as real data. The saving path, or the import itself, then likely skips them, and reloading "aah" shows fewer rows than were imported. The fix I want is to read an empty check field as an explicit unchecked value at import time. I prefer that to special-casing blanks in the save logic, because then imported rows look exactly like rows a user entered and unchecked. I still need to find where the import parses the check column and where leaving the sheet decides which rows to persist.

The test should pin down the full round trip. It writes four rows with empty checks, imports them through TransferDialog via RunImportExport(21), switches to "aas" and back to "aah", and then reads column 3 over rows 1 to 4. The remarks r1 to r4 must all be there, in order.